The PDF layout serialisation code still looks up properties through the old KnownPropertyIds names. The rest of the codebase is moving to a single property-id vocabulary, the Ids class. Other readers and writers, such as the page writer and the table-cell handling, already use Ids.BACKGROUND_COLOR, Ids.KEEP_TOGETHER and so on. This file should move too, so that every part of the code names properties the same way and stays in step as the old names go away.

Saved and reloaded words and lines must keep their background colour, text alignments and reference ids exactly as before.

This file serialises formatted lines and words to a binary stream and reads them back. It writes a word's specified background colour, or a zero flag if there is none, and restores it with setProperty. It stores text-align and text-align-last as resolved strings and puts them back as plain property values. For some node types it writes a reference id string, substituting an empty string when the property is missing or null, and sets it again on read. Every one of these lookups goes through KnownPropertyIds. The surrounding project is moving property identifiers to Ids, with the property store becoming a PropertyMap and callers elsewhere switching from Properties._x and Property.X_ALIAS to Ids constants. That makes the old names here stale.

The fix is a rename of the identifiers and nothing more: BACKGROUND_COLOR, TEXT_ALIGN and TEXT_ALIGN_LAST map across directly. The one mapping that isn't a straight rename is the reference id. The old constant is ID_REF, but the matching Ids entry is probably REF_ID. I need to confirm in the Ids definition that REF_ID is the property the reference-producing FOs actually set, and not some other id-like property. I could keep KnownPropertyIds as a forwarding shim, but that only delays the migration and leaves two vocabularies in use. Using Ids directly matches what the other files already do.

The read and write paths must use the same ids, or a round trip would quietly drop the value. Because both halves live in this file, I change them together. The stream format itself does not change: the same strings and int flags are written in the same order, so previously written data should still read back. Any other remaining uses of KnownPropertyIds in the project probably need the same treatment before that class can go away, and I should search for them.

A test should serialise a line whose words carry a background colour, a line with none, explicit text-align and text-align-last values, and a word whose node type stores a reference id. It should check that after reading back, get(Ids.BACKGROUND_COLOR), get(Ids.TEXT_ALIGN), get(Ids.TEXT_ALIGN_LAST) and get(Ids.REF_ID) return the same specified strings. The missing-reference case should come back as an empty string.